The OpenType table readers (head, maxp, hhea, hmtx, loca, glyf, cff, cmap) take parameters with misleading names such as previousAddress, outputMap, containerSet and address. In fact these are table lengths, glyph counts, format flags and units-per-em. The names should say what the values are, so the parsing code can be read and reviewed correctly. Behaviour must not change.

In OtfHeadTable.Read, the parameter called previousAddress is only used in two ways. If it is positive, the table is marked valid when the stream position plus that value does not pass stream.Length. That makes it the table's byte length, not any kind of address. The sibling readers use the same name for the same thing. Some also use outputMap and containerSet for what turn out to be indexToLocFormat, glyph count, metric count and units-per-em. In cmap's FindEncodingRecord, address and previousAddress are really platform and encoding IDs.

I rename the parameter in each reader to match its role, using tableLength throughout, and change nothing else. Every comparison, bound and Math.Min cap stays the same. The names are internal parameters and the calls are positional, so callers should still compile. Named-argument call sites still need a look. A test only needs to confirm that parsing a font gives the same IsValid results and field values as before.